The auth-only transaction test uses an order description that contains only an ampersand. The direct response that comes back is a delimited string, so the test should also confirm that a description holding a pipe and a backslash comes back intact in the parsed Description field.

Right now the auth-only test sets OrderDescription to "twenty & more" and checks that direct.Values["Description"] parses back to the same text. That covers XML escaping of the ampersand. It does not cover characters that could clash with how the direct response is split into fields. A pipe could be taken as a field delimiter, and a backslash could be taken as an escape character by whatever builds or parses that string. Either would shift later fields or change the text.

I'll extend the existing value rather than write a separate test. The same request already checks PONumber, TaxExemptFlag and ShipToCity. A misparsed pipe would probably shift those neighbouring values and break their assertions, so this one case covers both the description itself and its neighbours. The C# literal needs the escaped backslash so that the real value holds one backslash. The expected value must match the request exactly.